After a new game's first tutorial step is closed, the lobby now stays in tutorial mode until the recruitment tutorial's village search. Host-run tests that start from the new-Hard-game command sequence need a ready way to play through that search. Without it, they cannot go on to do anything else in the lobby.

HostRun.NewHardGame ends with the first tutorial step's OK. Its comment says only that the step is closed. The game now leads from that OK into the recruitment tutorial, and the lobby stays in tutorial mode until the search. A test that taps other lobby buttons straight after NewHardGame probably gets nowhere. I update the comment so it says this. I also add a sequence tests can append: open recruitment, tap Village twice (a 500-gold search), close the progress step, wait for the results step, close it and exit the list.

I keep this separate rather than folding it into NewHardGame. Some tests, such as the tutorial-steps test, want to check each screen inside this stretch. Other tests recruit a unit during the search. The waits need to cover the search's duration; 5 seconds before the results step is my guess and needs checking. Callers that use NewHardGame and then act in the lobby still need to be checked, and should add the search where needed. A test should confirm that the lobby answers taps after the sequence.